Two methods in our shared helper class use local variable names that mislead anyone reading them. In the login validation routine, the variable that holds the Windows domain is named as if it were a login name, the one holding the Windows user name is named as if it were an enrollment value, and the decrypted-password variable is misspelled. In the temp-path routine, the result variable is named after chunk uploading, and the token is copied into two differently named aliases. Please give these locals names that match what they hold, with no change in behaviour, so future maintenance is less error-prone.

`ValidateAuthentication` splits the incoming `sLoginName` on a backslash when `LDAPAuthentication` is on. The part after the backslash is the Windows user and goes into `sEnroll`. The part before it is the domain and goes into `sLogin`. When LDAP is off, the same two variables are filled from `Environment.UserName` and `Environment.UserDomainName`. Both names are wrong. `sLogin` sounds like it should match `UM.LOGIN_NAME`, yet it is compared against `UA.DOMAIN_MACID` in the second query. `sEnroll` is always compared against `WINDOWS_USER_NAME`. Anyone reading the SQL has to trace back to the split to learn what each value really is, which is exactly the confusion I want to remove.

The rest of that method follows the same pattern. The backslash index is kept in `_i`, and the return code of `GetData` and `Cryptography.Decrypt_String` is kept in `_RetVal`. Both break the Hungarian-style prefixes the method otherwise uses (`iRetVal`, `sErr`, `dsQry`). The decrypted password lives in `sDecrptPwd`, which is a typo. I'll rename these to `sDomain`, `sWindowsUser`, `iPos`, `iRet` and `sDecryptPwd`. Those names say what each variable holds and fit the existing convention. I'm keeping `iRet` separate from `iRetVal` on purpose. `iRetVal` is the method's own result and stays -1 until the end. `iRet` is the scratch status from each helper call. Merging them would change when the method reports success, so they stay two variables.

`ConstructTempPath` has a different kind of noise. Its result is stored in `iRetUploadChunk`, which looks copied from an upload routine and has nothing to do with choosing a temp file name. It also copies `vsToken` into both `sWrenchUserId` and `sClientId`, then passes one to `IsFileExists` and the other to `KillFile`. Because both are just the token, two names suggest two distinct identities that don't exist. I'll drop both aliases and pass `vsToken` straight to the two server calls. I'll rename the result to `iRetVal` to match the rest of the file. The loop over `i` from 0 to 10, the `T_` prefix construction, and the exception message lookup all stay as they are.

Everything here is local to the two method bodies. The signatures stay the same, including the `ref` parameters `sLoginName`, `sServerID`, `sPassWord`, `sErr` and `rsTempFileName`, so callers need no changes. I still need to check that no other code in the file refers to these locals by name. Since they are method-scoped that should be impossible, but I'll also make sure the renames don't shadow a field or another local. In particular `iRet` and `iPos` must not collide with anything already declared in `ValidateAuthentication`.

The SQL strings have to end up byte-for-byte the same apart from which variable is substituted. That includes the odd `UA. WINDOWS_USER_NAME` spacing in the second query and the double space in the count query. Each `EscapeSqlLiteral` call must still get the same value it gets today: the user part for the `WINDOWS_USER_NAME` comparisons, the MAC for the first `DOMAIN_MACID` comparison, and the domain for the second. Swapping user and domain during the rename is the one realistic way to break this, so I'll check each substitution against the split logic.

A test should pin down the unchanged behaviour. Given a `DOMAIN\user` login with LDAP on, the three queries built should contain `user` for the user name and `DOMAIN` in the second query's domain comparison, exactly as before. A decrypted password should still come back through `sPassWord`. For `ConstructTempPath`, a fake server should record that both `IsFileExists` and `KillFile` receive the same token value that was passed in. The returned file name and the return code should also be unchanged whether the first candidate file is free, is present and deletable, or cannot be deleted.